When several batches of a category job finish at about the same time, more than one of them can see the completed count equal the created count. The category then runs its final-batch completion work twice. The completion step should run exactly once, from whichever batch finishes last.

The batch-completed handler casts Sender to BatchExecutionContext and increments Context.CategoryJob.BatchsCompletedCount while holding a lock on the CategoryJob. It then reads the counter again after the lock is released and compares it with BatchsCreatedCount. Two batches can each increment in turn. Both then read the already-final value, both pass the check, and both go on to the error-queue and completion work. The increment is safe, but the decision made from it is not.

The fix is to capture the incremented value inside the lock into a local and compare that local. Each caller then sees a distinct count, and only the last one equals BatchsCreatedCount. I could widen the lock to cover the whole completion block, but that would hold the job lock across error-queue and completion work that only one caller needs. BatchsCreatedCount is still read outside the lock. That is probably fine if it is fixed before batches start, but it is worth a look. A test should finish N batches concurrently and assert that the completion path runs exactly once.